When a client logs in to the online server, the login answer, including its "token" field, ends up in the client log. The token should be kept by the client for later requests and never written to the log, so logs can be shared without exposing it.

The online test already runs two clients, a and b, against the server. It checks that their results agree and that the ReportResult record appears, and it pulls the userid out of a.Log to query ranksOnline. That tells me the client logs server answers fairly verbatim. The login answer probably carries a token next to the userid, so it is almost certainly logged in full today. The client code that logs the login response still needs a look, but it is the likely place to drop or mask the token while still storing it for later requests.

I can't just stop logging the answer, because the test relies on the "userid:" line in a.Log. So the userid has to keep appearing in that form, and only the token must be left out. In the test I assert that the text "\"token\"" does not appear in a.Log + b.Log. Checking both logs covers each client's login. The assertion should sit after the existing log checks so that a regression shows up in this same online run.